The block-definition component carries an unused `messages` list and a Grasshopper document variable named `doc2` that reads like a second Rhino document. Tidy this up so the solve code is easier to follow, and keep behaviour exactly the same.

In this component's solve, a `List<string> messages` is declared right before `RhinoDoc doc = RhinoDoc.ActiveDoc` and then, probably, never used. Later, inside the try block, `OnPingDocument()` is stored in `doc2`, and `doc2.DocumentID` goes into `AddInstanceDefinition` together with `aList`, `eAList`, `name`, `bp`, `InstanceGuid` and an empty folder path. With `doc` (Rhino) and `doc2` (Grasshopper) side by side, it is easy to mix them up. I will drop `messages` and rename `doc2` to `ghDocument`. I am not doing a wider restructure because the goal is readability only.

The related folder-based define component has the same unused list and the same `doc2`, and the import component uses `doc1`. I will rename these to `ghDocument` too, so the name is the same across files. Behaviour must not change: the same arguments reach `AddInstanceDefinition`, and the transform is still `ChangeBasis(bp, WorldXY)`. Before removing `messages` I will check nothing else refers to it. Existing tests of block definition should still pass unchanged.